When a user enters a move speed or homing speed lower than the configured start speed, the acceleration and deceleration rates computed from the entered times are wrong. The subtraction goes negative and then wraps around, or converts unpredictably, into a huge unsigned value. Where clamping exists, the drive silently gets the maximum rate. For homing, where no clamping is done, a nonsense value is written. A speed below the start speed should mean no ramp to cover, so the rate should come out as zero or the minimum allowed. The same fix is needed in every place that does this calculation.

Each save path turns an entered time in milliseconds into a rate with (speed − start speed) × 1000 / time. The forms differ. In one spot the subtraction is done in uint, with the start speed cast to uint. In others it is done in long and the result is then cast to uint before multiplying. In another it is done in long, multiplied by 1000f, and the float is cast to uint. When the speed is below m_OBJ_START_SPD.value, all of these break. The uint subtraction wraps. The long-to-uint cast of a negative number wraps the same way. A negative float cast to uint gives a value that is not defined in unchecked code. The position and jog paths then clamp against m_OBJ_POS_ACCR.min and max, so the wrapped value mostly lands on the max, which is the steepest ramp. That is the opposite of what a tiny speed difference implies. The homing path writes m_OBJ_HOME_ACCR with no clamping, and the (int) cast for the write can even turn the value negative.

The root cause is the negative difference. I'll do the subtraction in long and floor it at zero with Math.Max(0L, …) before any unsigned or float conversion. A zero difference already gives a zero rate today, so flooring at zero keeps that meaning. I would rather not reject the input or raise the speed. The existing clamping already handles out-of-range entries by moving them to the nearest limit, and a zero rate fits that: it drops to m_OBJ_POS_ACCR.min where clamping applies. The float path keeps its long/float arithmetic, so large speeds still don't wrap, as its comment says. Only the operand gets floored.

The same pattern appears in the other file's move, homing and repeated handlers, so they all need the same treatment to behave the same way. The division by the entered time is untouched. Whether a zero time is blocked earlier still needs a look, but that is a separate matter. Speeds above the start speed give the same results as now.

Tests should set the speed below the start speed and check two things: the position and jog accel/decel objects receive the configured minimum, and the homing accel object receives zero. Speed equal to the start speed should still give zero. A normal case, such as speed 10000, start speed 1000 and time 100 giving 90000 before clamping, should stay unchanged.